In PopOutBall, the random horizontal offset for a spawned lighter ball is held in a variable called `y`, even though it is used as the x coordinate. A comment has to explain the mismatch. The name should say what the value means, so the spawn code can be read without that comment.

The spawn code picks `posY` from a signed range that depends on `isTop`. It then picks a second value from -5 to 5 and stores it in `y`, which becomes the first component of the Vector3 passed to Instantiate for `LighterBall`, with z at 10. Because of the name, anyone reading quickly would think the ball's x and y are swapped. The comment just above it admits as much. Renaming the variable to `posX` matches `posY` and makes that comment pointless, so I drop it.

This is a local variable, so the rename is confined to this method. Nothing else in the file should need to change, though I should check that no other `posX` exists in the same scope. Behaviour stays the same: same ranges, same Vector3 order, same parenting, same scaling. There is no logic to test beyond checking that the code still compiles and balls still spawn where they did before.